On Mono, the grids in the payment/confirmation distribution forms go stale after a reload. The data is cleared and refilled, but the grid keeps showing the old rows, because the source is only assigned when it differs. The grids should show fresh rows after every reload. They must also keep the columns of their custom table style, and no style should be added twice.

Right now each load clears and refills the DataSet, reads the row count from Tables(0), and then assigns DataSource only when it is not already the same DataSet. After that it sets DataMember to the table name ("U_SPR_CONFIRM" here). The guard was added because assigning the DataSet alone again made Mono's DataGrid drop the columns of its table style. The guard has a cost, though. It assumes the rows follow the DataSet on their own, and on Mono they apparently do not. The grid renews its rows only when it gets a new source, so on a reload it keeps the old rows.

The fix is to unbind first by setting DataSource to Nothing, then call SetDataBinding with the DataSet and the table name together. That makes every load look like a new source, and it binds straight to the table, so the table style's MappingName matches at once instead of the grid falling back to default columns. I keep the DataMember line that follows. It is probably redundant now, but it does no harm. The TableStyles.Contains guard stays as it is, and I only reword its comment: the style is added on the first load only. The same binding change goes into every grid in these forms, each with its own table name, such as "U_OPLATA". A test on Mono should reload with changed data and check that the rows update, the styled columns remain and the count label is correct.